Some names in the lobby/seating UI code mislead readers. The flag that records whether the component has been set up is misspelled (`_initalized`). In the seat-privacy setup, the host's seat index is called `forwardIndex`, and the seat after it is called `reverseIndex`. Neither name says what the value is. Anyone reading the seat arithmetic has to work out the meaning from the modulo math. I want names that say plainly what each value is, with no change to behaviour, so the seating logic is easier to follow and maintain.

The seat-privacy code takes the host's seat from `SessionManager.Session.Host.Tag`, or from `freeSeats[0]` when the tag is null. It then takes the seats at offsets 1, 2 and 3 modulo 4. The host's seat is marked `SeatPrivacy.Filled`, the next seat gets `Parameters.Opponent1`, the partner seat gets `Parameters.Partner`, and the previous seat gets `Parameters.Opponent2`. The comment above this already talks in terms of "the host's seat". The variables don't match it. `forwardIndex` is really the host index, and `reverseIndex` is really the next seat clockwise, which is the opposite of what "reverse" suggests. `partnerIndex` and `prevIndex` are already clear.

I'm renaming them to `hostIndex` and `nextIndex` and leaving the arithmetic alone. I'm also not reworking this into a loop or a lookup table. The explicit four assignments read well once the names are honest, and touching the math would risk changing which seat gets which privacy. The misspelled `_initalized` field becomes `_initialized`. It's private and used in only two places: the guard in `AttachSessionEvents` that also checks `SessionManager.Active`, and the assignment during initialisation. The comment there says the flag is set before `AttachSessionEvents` so an earlier-joined session gets its events. That ordering doesn't change. I'll still grep the project to confirm nothing else refers to the old names.

The same clean-up fits the other UI layout code. There, a width of Height*4/3 is stored in variables called `roundedWidth`, `boxheight` or `boardHeight`, and a pile-reset flag named `prime` really means the suit has been called. This is purely a rename, so there is no new behaviour to test. A sensible check is that the seat assignment still gives the host Filled and puts Opponent1, Partner and Opponent2 at offsets 1, 2 and 3 for each host seat, including the wrap-around from seat 3 to seat 0.